Strided views with a negative step (for example, reversed views) misbehave. Copying such a view into a buffer copies nothing, and the routine that shifts elements along the view and sums them also skips its work. Both should walk the view correctly in either direction.

When `m_inc` is 1, the copy uses Array.Copy. Otherwise it starts at `m_beg` and loops while `n1 < m_end`, adding `m_inc` each step. The comment even states that this assumes a positive stride. With a negative `m_inc`, `m_end` sits below `m_beg`, so the condition is false at once and the buffer is never filled. The loop that shifts `m_data[n] = m_data[n + m_inc]` and adds to `res` has the same flaw, since it runs only while `n < n0`.

I could branch on the sign of `m_inc` and pick `<` or `>`. Comparing with `!=` is simpler and works in both directions. It does rely on `m_end`, and likewise `n0`, being exactly a whole number of strides away from the start. If not, the loop steps past the end and indexes out of range. I still need to confirm that the view's construction guarantees this. I will also fix the comment. Tests should cover copying a negative-stride view, checking the order of elements, and the shift-and-sum routine on a reversed view.